The four methods that fill the order-filter combo boxes (order state, appraise state, refund state and remark flag) use names that get in the way of reading them. The list is called `l`, which looks like the digit 1. Each item is `e`, which reads like an event or exception argument. The loop variable is `reason`, but these are state and flag entries, not reasons. I would like the four methods to read clearly and use the same names throughout, so later edits are easier. The combo boxes must keep exactly what they show and the values they bind.

Each of the four binding methods (the order-state one, `BindAppraise`, `BindRefundState` and `BindOrderRemarkFlag`) follows the same pattern. It creates a `List<Bean>` and walks a singleton dictionary's `Instance`. For each key/value pair it makes a new `Bean`, sets `Value` to the enum's integer as a string and `Name` to the dictionary text, and adds the bean to the list. It then assigns the list to the combo's `DataSource`, with `DisplayMember` "Name" and `ValueMember` "Value". The comment in the first method says that `DataConvert.ToInt` later turns `Value` back into an int and that items keep the dictionary's enumeration order.

The behaviour is fine. The problem is readability. `l` is easy to misread as `1`. `e` is the usual name for event args in WinForms handlers, and this looks like a form. `reason` looks copied from some other binding method, since none of these dictionaries hold reasons. Because the same wrong name appears in all four copies, a reader may think the methods are tied to something about reasons.

I will rename the list to `items`, the bean to `item` and the loop variable to `entry`, the same way in all four methods, so they stay visibly parallel. I considered folding the four into one generic helper that takes the dictionary and the combo box, because the duplication clearly invites that. I decided against it for now. It would need a generic constraint or a cast to int on an enum type parameter, which is awkward in C#. It would also change the methods' structure rather than only their names. A pure rename is easier to review and carries no risk.

I am deliberately keeping the `Bean item;` declaration outside the loop. The behaviour is the same either way, and moving it would mix a structural change into a naming change. The enum-to-int-to-string conversion, the `DataSource`/`DisplayMember`/`ValueMember` assignments and the iteration order all stay as they are. That matters because `DataConvert.ToInt` depends on `Value` being that string.

These are all locals, so nothing outside the methods refers to them. No other file needs to change, and the designer file only knows about the combo box fields, which keep their names. I should check that no field or parameter called `items`, `item` or `entry` in the enclosing class would be shadowed in a confusing way. If one exists, shadowing it with a local still compiles, but it would be worth noticing.

For testing, the point is that behaviour does not change. After binding, each of the four combo boxes should hold one item per dictionary entry, in enumeration order. Each item's `Name` should be the dictionary text and its `Value` should be the enum's integer as a string. Selecting an item and reading `SelectedValue` should still round-trip through `DataConvert.ToInt` to the right enum value. A quick manual check of the filter dropdowns would also confirm that the labels look the same as before.